A guestbook entry whose name or message contains a slash or an apostrophe does not come back as typed. The RSS guestbook feed shows a mangled title, and the admin guestbook management page may show it wrong too. Names and messages should read exactly as the visitor entered them.

On the way in, slashes and apostrophes are apparently stored as marker sequences, "&quot;" for "/" and "&qapos;" for "'". RssFeed builds each gbook item title from o.username.Replace("&", "") before Format. That strips every ampersand, so a name like "Reader/1" ends up with a leftover "quot;" fragment instead of the slash. My plan is to read the two markers back first, "&quot;" to "/" and "&qapos;" to "'", and only then strip the remaining "&". That keeps the existing rule that a title never carries an escaped ampersand. The order matters: if I stripped first, the markers would be lost. I am not reworking the storage encoding, since existing rows already hold these markers.

The admin guestbook_manage page probably needs the same read-back, for both the name and the message text. I still need to check how it renders them. For tests, I will change the RSS test to post "Reader/1" and expect "Reader/1(*未注册用户)|Good feed". The admin test will post the name "Guest/2" with the text "Hello bagbook, it's 1/2". It will check that both appear on guestbook_manage.aspx, with the "(*未注册用户)" suffix after the name, and that deleting the entry still works.